In the match-object game, two things go wrong. If the game is paused mid-drag, the piece goes back but the close slider stays dead. And pressing Replay during or after the celebration leaves old animations and counting running, so the replayed question starts in a muddled state. Both should behave cleanly.

When a drag is cut short in this branch, the code destroys the trail, clears SelectedTouchPiece and then sets the slider's interactable flag back to true. The new test checks the GraphicRaycaster on GamePlayClose/Slider and finds it disabled once a touch begins, so the raycaster is probably what the drag turns off. Flipping interactable never undoes that, and the slider stays unclickable. I'll re-enable the GraphicRaycaster in that spot instead. It's worth checking that nothing else still relies on Slider.interactable.

For OnReplay, the code sets IsReplay and rebuilds the panel. It does not reset numbercount, and it leaves the pending QuestionAnimRandom invoke and the OnComplete coroutine alive. A replay during the celebration then lets those finish on top of the new round, and counting picks up from the old total. I'll zero numbercount, call CancelInvoke on QuestionAnimRandom and call StopCoroutine on OnComplete, as MinMaxCheck does. Stopping by string only works if OnComplete was started by name, so I need to confirm that. Tests should check three things. Pausing mid-drag puts the piece back at its start position and re-enables the raycaster. Replay keeps the same count. The first tap after a replay says "one", both during and after the celebration.